A conversion can be started twice while one is already running. The Enter key refuses to start a second run, but clicking the Convert button during a run still starts a second one. Both ways of starting should refuse while a conversion is in progress, so two runs never overlap.

Right now the check against a running conversion lives only in the key handler. The Key.Enter case tests `_isConversionRunning` before calling `Convert_Click`. `Convert_Click` itself only returns early when `_rootFolder` is null. So the Convert button, and any other caller that reaches the handler directly, can start a second conversion over the one in progress. I'll move the `_isConversionRunning` check into `Convert_Click`'s early return next to the null-root check, and have Enter just call the handler. Then every entry point gets the same rule from one place, and no caller can forget it.

Disabling the button alone would not cover the keyboard path or any later caller, which is why the check goes in the handler. I still need to confirm where `_isConversionRunning` is set. It has to be set before the first await in `Convert_Click` and cleared in every exit path, including failures, or the guard either misses a fast double start or blocks later runs for good. A test should start a run, then invoke both the button and Enter while it is running, and assert that only one run happens.